The native helpers that the sky list uses have cryptic names (dzv, fjn, fjm, fjc). A reader cannot tell that they create, load and free an XML document or fetch the editor config. Give them descriptive names so the list classes are readable and consistent.

SkyList allocates a 32-byte Document and builds it in place with fjn. It then calls fjm to load the file whose name sits at offset 112 in the block that dzv returns, with arguments 2 and false. Dispose calls fjc before delete when doc is not null. Nothing about this behaviour is wrong. The problem is that the names say nothing about what the calls do, and the comments repeat those opaque names.

I am renaming these at the Module1 level, not wrapping them locally in SkyList. That way WaterList, the third list (offset 168), AppConfig, the mission and save code and the tests all use the same ConstructDocument, LoadXmlDocument, DestroyDocument and GetEditorConfig names. AppConfig's separate Document_ctor and delete_piece aliases fold into ConstructDocument and DestroyDocument. The offsets, the argument values and the destroy-before-delete order stay exactly as they are, and the comments are updated to use the new names. Every caller in the project still needs to be checked so that none still uses an old name. The existing tests that load and save maps should cover this, because behaviour must not change.